Several methods hold values in temporary locals only to return or pass them on the next line. Examples are the XML serialization helpers in PauseManager, the photo analytics call, and the language preference load. This adds noise. The cleanup should tidy them up without changing any behaviour, including the exact serialized string.

SerializeObject declares XmlizedString as null, assigns it from UTF8ByteArrayToString, and returns it. UTF8ByteArrayToString does the same with constructedString and wraps the return in parentheses. Neither local adds meaning, so I return the expressions directly. I am leaving the real behaviour alone on purpose. It still builds an XmlSerializer for typeof(LevelData), writes through an XmlTextWriter with Encoding.UTF8, re-reads BaseStream, and decodes with a fresh UTF8Encoding. The comment notes that the byte order mark survives as the first character, and changing that could affect whatever probably loads these saves. I also don't touch the unused-looking memoryStream reassignment or the stream disposal, since that would be a different change.

The same pattern shows up elsewhere. PhotoCamera has a one-off eventName for the "photo" analytics event, and GameManager reads the language preference into a local. I inline those too, and drop a stale banner comment in GameManager. A test should confirm that SerializeObject output is byte-for-byte unchanged, leading BOM included.